Angular dimensions break once they are copied or moved. After a copy and a move, the arc's centre stays at the old position, or is lost altogether, so the dimension no longer fits its legs. This carries through save and load. A copied and moved angular dimension should keep its centre, moved along with the other points, and keep showing the same angle and radius.

In ClsDimension, the Set(Dat) copy brings over Em, CSetDim, Sp, Ep and Op but not Cp. Affine also says outright that Cp is not transformed: it transforms Sp, Ep and Op and leaves the copy's Cp untouched. For linear dimensions that probably makes no difference. For eDimAng, though, Cp is the vertex of the angle and the centre of DArc. So a copied angular dimension loses its centre, and a moved one keeps the old centre while its legs shift. I could rebuild Cp from the intersection of the legs after the fact. Copying Cp in Set and running it through Affine.Cvt like the other points is simpler and fits how they are handled, and the "Cp is not transformed" note in the summary goes away.

The test builds a right-angle dimension with vertex (5,5), legs to (15,5) and (5,15), and Op at (12,12). It copies the dimension with ClsFigList.Set, moves it by (10,0), saves it, and loads it back. After that the DArc centre should be at (15,5). The radius should still be √98, the distance from (5,5) to (12,12). The text should still read "90.000". This covers the copy, the transform and the round trip together.